The Longitude constructors that turn simulator units, degrees-and-decimal-minutes and degrees-minutes-seconds into a Longitude are hard to read. They are full of redundant parentheses and explicit double casts that add nothing. I want them to read as the plain formulas they are, matching the same tidy-up in Latitude. The result and its precision for every input must stay exactly the same.

Each Longitude constructor chains to the double-degree constructor with an expression wrapped in an extra pair of parentheses. The degree/minute overloads also cast `degrees` and `minutes` to double by hand. None of that changes evaluation. In `minutes / 60.0` the literal is a double, so the division is already floating-point and never integer division. Adding an int to a double promotes the int the same way the explicit cast did. The `long` and `int` fsUnits overloads multiply by `360.0` first, so they are in double arithmetic before the division by `10001750` or by the 65536 product. I am dropping the noise and keeping the operand order, so the rounding is identical.

The one trap I check is `minutes / 60.0`. If the constant were written as an integer, removing the cast would turn it into integer division and silently lose the minutes. It stays `60.0`, and `3600.0` likewise. Latitude gets the identical treatment so the two types stay in step. The other edits in this batch are unrelated cleanups. A test should pin exact equality for each overload: for example 10 degrees with 30 minutes, a degrees-minutes-seconds input with a non-zero minutes value, negative degrees, and sample int and long fsUnits. Each should compare against the expected double value.